Opening the shop from the lobby in the test world does not show a working store. Today the shop panel gets only one product prefab, for the "Chest" handler type. The catalog's other kind, "Currencies", has no prefab. The product prefabs have no text on their price labels. The panel has no info container and no category for its default category name, so nothing selects or displays products. The shop should open from the lobby, show the products of its default category with the first one selected, and log no exceptions. That lets the economy tests exercise the real shop flow.

Right now the `ShopPanel` case in the component setup fills `tagedPrefabs` with a single entry. It sets `handlerType` to "Chest" and uses the `ShopProductUIHandler` prefab. The catalog's items also name a "Currencies" handler type, and the panel has no prefab to build those from. The product prefabs themselves reference `priceObj` and `priceRMObj` objects, one for the price in game money and one for the price in the store's money. Their "Label" children carry no `Text`, so writing a price into them probably fails. Nothing sets `shopInfoContainer` either, so the panel has no categories to show and nothing to select.

I will turn the single entry into a loop over pairs of handler type and handler class. That way "Chest" maps to `ShopProductUIHandler` and "Currencies" maps to `ShopCurrenciesUIHandler`. Each prefab gets a `Text` on the "Label" child of both price objects before it goes into the list. A loop keeps the two entries identical in shape. The other option is to patch labels inside each handler's own prefab setup, which would scatter the shop's needs across cases.

For the category, I will add a `ShopInfoContainer` child to the panel and build a `ShopCategory` by reflection. I take its name from the panel's own `defaultCategoryName` rather than hardcoding it, so it matches whatever the panel opens to. The category gets `ShopGroup.None`. Its `Button` is the info container's child of that name, and that child needs a `Button` component. `DisplayItemsWithTags` gets the category name, so the catalog's items tagged with it are the ones shown. The category goes into the container's `categories`, and the container goes into `shopInfoContainer`. Because `Child` looks up by name, the container prefab probably has to have a child named after the default category. That still needs a look.

The panel is built with required components per type. `ShopPanel` probably fetches an `OffersPanel` on itself, so I will add `UI.UGUI.Offers.OffersPanel` to its entry in the required-components map. Without it, opening the shop probably throws. The existing ads test also looks at `freeSoftAdsButton`. Once the shop actually opens to this category, that test should check `freeHardAdsButton` and the hard-currency ads description instead.

A new test should start from the menu and finish the intro and combat tutorial parts. It should pick a hero, call `OnShop` on `MatchGamePanel`, and run a few frames. It should then assert that the shop is active in the hierarchy. It should assert that the grid holds exactly one `ShopProductUIHandler`, that its `productId` is "Money_pack", and that it is selected. It should also count logged exceptions and require none, since a missing label or component would surface only as a logged exception.